The system-manager service classes are harder to read than they should be. In the user-department service, the person id taken from the submitted form in the add-position method sits on a field called `infoVo`, which says nothing about what it holds. The method that lists a person's positions also builds its result into a throwaway variable only to return it on the next line. I want this tidied so the code says what it means, with the same results, the same errors and the same saved data for every caller.

The add-position method reads the form into an anonymous object. The person id goes on a field named `infoVo`, next to sensibly named `organiseId`, `departmentId`, `duty` and `isLeader`. That name is then used in the duplicate check (an enabled `UserDepartment` with the same `PersonId` and `DepartmentId`), in the call to `AddUserDepartment`, in the lookup of the default-identity position, and in `SetLeader`. Anyone reading those calls has to scroll back to learn that `infoVo` is a person id. The list method assigns the projected, `GetEnable`-filtered sequence to `v` and then returns `v.ToList()`.

I rename the field to `personId` and change every use of it. The anonymous type is local to the method, so nothing outside depends on the name. For the list method I return the chain directly and put the final `ToList()` at its end. This is the same move the neighbouring services are getting: the application-config list, the daylight-config list, `setTimeZero`, and the menu sequence and child-count checks all drop a single-use temporary. Keeping one style across the namespace matters more here than any small gain in one spot.

Materialisation still happens inside the `using` block, as before, so the query runs before the context is disposed. Ordering by `OrderNo`, the `PersonId` filter, the projected fields (including `DutyOrderNo` defaulting to 0) and the `GetEnable` filter all stay as they are. In the add method, the `FirstOrDefault` on the default-identity position still has its result ignored. I leave it as it is, because this pass must not change behaviour. Whether that lookup should do something belongs in a separate look. The error wording that depends on the organisation is also unchanged.

Since behaviour must not move, tests should pin down current behaviour. The list of positions should come back in `OrderNo` order, contain only enabled entries and map every field. Adding a second enabled position for the same person and department should still throw. Adding with `IsLeader` set to "1" should still make the person leader of that department.